The pay schedule master file form still reports its status text through the old, form-level message routine, while its sibling master file forms are moving to the shared master-file interface members for messages, saving and verifying. This form should route every message it shows the same way: the Fiscal Year, Pay Schedule Code, Name, Regular/Supplemental, payroll-line date and Deferred checks, the Def Pay versus Payback check, and the "Server did not respond" replies. It matters because all these forms should display status uniformly through one path, and this form should not depend on a routine the others no longer use.

Today frmPSMF calls DisplayMessage directly wherever it needs to put text in front of the user. Its verification routine checks the header fields in order: Fiscal Year, Pay Schedule Code, Pay Schedule Name, then that either rbRegular or rbSupplemental is checked. It then walks the payroll grid checking for zero Start, End and Paid dates, a Start Date later than the End or Paid date, and a blank Deferred column. After that comes the Def Pay versus Payback comparison. Each failure shows a message, moves focus (to a control, or to a grid cell through GotoCell) and returns False. Separately, the server response handling shows "Server did not respond" both for the "04" case and for Case Else.

The need is consistency with the other master file forms. frmPYNMF, frmVFMF and frmVDMF are being moved so that their message calls go through _IComplicatedMasterFile_DisplayMessage, and their save and verify calls go through the interface-named or interface-backed members. If frmPSMF keeps calling the bare DisplayMessage, it depends on a routine the sibling forms no longer use. It probably also stops compiling, or quietly diverges from them, once that routine is retired or renamed. I want every status line on this form to flow through the same interface member.

The code offers a couple of alternatives. I could keep a small DisplayMessage wrapper on the form that forwards to the interface member, which would leave every call site untouched. I could also go through Me with the interface-typed member, as frmVDMF does for Save and Verify. A local wrapper would keep two names alive for the same behaviour, and that is exactly the split the sibling forms are removing. frmPYNMF and frmVFMF call _IComplicatedMasterFile_DisplayMessage by its plain name at every message site, so I follow that. In this file only message calls need changing. The lines I am touching contain no SaveData or VerifyData calls, although the rest of frmPSMF still needs a look for any.

The edits must change only which routine displays the text. The message strings stay byte-for-byte the same, including "Start Date may not be greater than End date" and "Def Pay value can't be the same as Payback value". The Focus and GotoCell calls that follow each message, and the Return False after them, stay as they are. The comments around the grid checks describe existing behaviour. For example, an unreadable date falls into the Catch and returns False with no status message, and the paid date is compared against the start date rather than the end date. I leave those paths alone so the comments stay accurate. Both branches of the server Select still show the same text.

Edge cases to keep in mind: the Def Pay check sits inside a loop with an Exit For before the message, so only the message call changes and the control flow stays exactly where it is. The empty-string message pattern that other forms use to clear the status line does not occur in the parts of this file I am editing. I should still search frmPSMF for any remaining DisplayMessage calls outside these regions so that none are left behind.

A test should drive each validation failure in turn: a blank txtFY, a blank txtPaySchedule, a blank txtName, neither radio button checked, a zero start, end or paid date on a grid row, a start after the end or paid date, and a blank Deferred cell. For each one it should assert that the expected text reaches the interface display member, that focus lands on the stated control or cell, and that the result is False. It should also confirm that a "04" server response and an unrecognised response both show "Server did not respond".